The contact delete progress dialog does not build cleanly against the current shared libraries. It carries stale namespace imports and calls the progress update in a form the base progress dialog no longer accepts. It needs to compile again, with deleting contacts still reporting progress as before.

DeleteContactForm derives from ProgressForm and imports IxtaDor.Common, IxtaDor.DeviceRes.Export and IxtaDor.DeviceRes.Enums, which it does not appear to use. Many sibling files are dropping the same kind of dead imports, so I am removing these three here too. I am also making the class partial, as ContactPage is becoming partial, probably so designer-generated parts can sit in a separate file. I still need to check whether such a file exists for this form, and that its `components` field is not declared twice.

In the delete callback the code counts a failed delete and then calls UpdateProgress with deletedCount and deleteTotalCount. ProgressForm's UpdateProgress probably now takes a third boolean. I will pass false rather than add an overload to the base class, because an overload would hide the new parameter from every caller. I need to look at what that flag controls, to confirm false keeps the current behaviour. A test should confirm that the counts still reach the dialog and that failedCount grows only on failures.